LinearView only works with a LinearBridge as its data provider. Its constructor, SetBridge and GetBridge, and its data-change handling all take that type, so an app that already feeds its grid views with a GridBridge must write and maintain a second bridge for the same data just to show it in a LinearView. LinearView should take a GridBridge instead, and respond to its add, remove, insert, clear, load and reset notifications exactly as it responds to LinearBridge today. Then one data provider type serves both kinds of view, and apps stop duplicating adapter code.

Today LinearView keeps its provider in the protected field itemBridge, typed LinearBridge. That type also appears in the constructor, SetBridge, GetBridge and OnDataChange. OnDataChange switches on LinearBridge.DataChangeEventType. Add goes to AddItem with param[0]. Remove goes to DeleteItem with four params. Insert goes to InsertItem with two. Clear calls ResetLinearView. Load checks itemBridge.GetTotalCount() against 0. Reset calls RequestLayout and Load, then handles the Focused or Moving state. Nothing in this logic depends on the provider being linear. Only the declared type ties the view to LinearBridge.

I will retype the view to GridBridge everywhere it names the bridge, and leave the handling logic as it is. I could add a common interface or an adapter that wraps a GridBridge as a LinearBridge. Either one adds a layer only to keep a type this view no longer needs, and the direct swap keeps the call sites unchanged. For the swap to work, GridBridge has to offer the same things: a nested DataChangeEventArgs with ChangeType and a param array, the enum members Add, Remove, Insert, Clear, Load and Reset, GetTotalCount, and whatever event and item-creation members SetBridge and the rest of the file use. I still need to check each of these against GridBridge rather than assume it. In particular, Remove needs four params and Insert needs two, in the same order.

Behaviour has to stay the same in a few places. SetBridge still handles a null bridge early. Load still treats a total count of 0 as a special case. Reset still restores focus handling when the view is Focused or Moving. Changing the public signatures breaks any caller that builds a LinearView with a LinearBridge, and any subclass that reads itemBridge as a LinearBridge. I have to find those and move them to GridBridge in the same change. Nearby, some null arguments to constructors now need explicit casts because they have become ambiguous, for example for Tooltip and InputField. I should watch for the same problem wherever null reaches these signatures.

Tests should build a LinearView with a GridBridge and check that GetBridge returns the same instance. They should fire each change type and check that the matching AddItem, DeleteItem, InsertItem, reset or reload path runs with the right parameters. They should also cover Load with zero items, and a Reset while the view is focused.